The command handlers in this view model have names that say nothing about what they do. FAdd1Command runs a handler called HandleNext, WAddCommand runs HandlePrevious, MarketCommand runs HandleExpand, and so on, and the method that rebuilds the market's sort choices is called RebuildWorkLists even though it only rebuilds SortList. Anyone tracing a button to its code has to check every hop by hand. Each command's handler should be named after the command it serves, and the sort-list rebuild and the comments that mention it should be named for what they do. No behaviour should change.

Right now each ICommand property in this class lazily creates a RelayCommand around a private handler, and the handler names have nothing to do with the commands. FAdd1Command uses HandleNext, WAddCommand uses HandlePrevious, PEditCommand uses HandleShow, SDelCOmmand uses HandleHide, MarketCommand uses HandleExpand. LogSaveCommand, LogCommand and PCheckAllCommand use OnPrintRequested, OnPreviewRequested and OnCloseRequested. The handlers are one-line forwards defined elsewhere in the class, and their targets often don't match their names either: HandleExpand forwards to RebuildWorkLists, and HandlePrevious forwards to something called ShowPrevious when the command adds a website.

The sort-list method is the clearest case. Its own summary says SortList is cleared before any branch is tested and SSort falls back to "". The comments on SMarketName and SSort describe it as the thing that compares the market name against the resource strings and picks the first sort entry. It rebuilds one list, so RebuildWorkLists sends readers looking for several lists that don't exist. I'll call it RebuildSortList and update the three property comments that refer to it, so they point at a method that actually exists.

For the handlers I'll use one mechanical rule: On plus the command name without the Command suffix. That gives OnFAdd1, OnWAdd, OnPEdit, OnSDel, OnMarket, OnADel, OnWSDel, OnCheckAll, OnWCheckAll, OnLogSave, OnLog and OnPCheckAll. The other command properties get the same rule (SaveExcelCommand becomes OnSaveExcel, WIdCommand becomes OnWId), so the whole class reads the same way. I considered replacing the handlers with inline lambdas inside the properties. That would add noise to every getter and drop the one-line table of command-to-action mappings, which is the most readable part of the class. Renaming only the worst offenders would leave a mixed convention, and the next reader would have to guess which names to trust.

The important constraint is that nothing gets rewired. Each command must end up calling the same underlying action it calls now, so I'll rename each handler and its binding site as a pair, never reordering them. I'm deliberately leaving the public property names alone, including the odd casing in SDelCOmmand, ADelCOmmand and WSDelCOmmand, and the mismatch between the backing field _WSDelCommand and its property. These properties are probably referenced by name from view bindings, and renaming them is a separate change with its own risk. The private backing fields stay as they are too.

The companion edits have to land together or the class won't compile. The handler definitions need the new names. Every call to RebuildWorkLists needs to become RebuildSortList, at least the forward from OnMarket, and I still need to check for any other callers. The forwarding targets with misleading names should be renamed in the same pass, for example UpdateLoginState becoming UpdatePageOptions for the page options, so the handler table is honest end to end. I'll also search comments and strings for the old names, because stale references in comments are exactly the confusion I'm trying to remove.

Since behaviour shouldn't change, the tests should check the wiring. Executing each command should invoke the same action it did before. For MarketCommand specifically, after setting SMarketName to a known market, executing the command should replace SortList with that market's entries and set SSort to the first one. For a market with no entries, SSort should be "". A clean build after the rename catches any missed reference. The per-command checks catch a handler that was accidentally swapped during the renaming.